Several names in the check-license plugin code say something other than what the code does, and that makes it hard to maintain. Two debug helpers handed to the name analysis look like product initialisation and entity modification, but they only write debug output. The flag in the user-count report reads like a reliability setting, but it records whether building the report failed. Some locals in the tenant lookup and JSON handling have meaningless or misleading names. Please rename these so they describe their purpose. Behaviour, output and log text must stay exactly the same.

Today, when the "name" lookup was found and a debugger is attached, the plugin calls FetchAnalysis.AnalyseALVORIAName with two callbacks, InitCrmProducts and EntityModifier. Their definitions in the sibling file only write debug lines. The first prints each attribute of an entity input parameter and throws on anything else, which AnalyseALVORIAName logs. The second prints a shared variable's key and type. Their names suggest side effects they do not have, so I am renaming them DebugEntityParameter and DebugSharedVariable. Both the definitions and the call site have to change together. I also still need to search the project for any other reference to the old names, probably none since they are private.

In the user-count routine, buildinTonRel4 starts as true and is set to false only once the role map has been built. It picks the error element over the report element, and the method returns its negation. The comment already says it is the inverted return value. The name tells a reader nothing of that, so I am calling it reportFailed. I considered flipping the flag to a positive "succeeded" so the return needs no negation. But that means touching the initial value, the assignment, the branch and the return at once, and this change is meant to alter no behaviour. A pure rename keeps every condition identical and easy to verify.

I am deliberately leaving the log and exception strings alone, "vor !BuildinTonReliability4Staff2" and "GetBuildinTonReliability4Staff". They are output, not identifiers. Someone may well be searching logs for them, so changing them would break the "same output" requirement. The StringResources lookups also stay exactly as they are.

In the tenant lookup, getLicenseCheckApi actually holds the node list for the tenantIdentifierOrAADGuid element, so tenantNodes fits. In the JSON handling, t1 is the deserialised dictionary and os is the pattern variable for an array. jsonObject and jsonArray say what each one is. The comment about unwrapping single-key objects stays and reads better against the new names. With pattern variables I have to check that the new name doesn't clash with another local in the same scope. jsonArray and jsonObject must not already be declared in that method, otherwise the compiler will reject it, since C# does not let one local shadow another.

Two assignments into the output entity's Attributes cast the value to object before storing it, once for retHTML.ToString() and once for ret. The indexer already takes object and a string converts implicitly, so the cast is noise. Dropping it changes nothing at runtime.

There is no logic to test beyond confirming that nothing moved. A useful check runs the user-count path both ways. When role-map building succeeds, the method returns true and the report element is emitted. When it throws, it returns false and the error element carries the XML-encoded message. In both cases the output attribute should hold the same string as before. For the tenant path, a test should feed a JSON object with one key, one with several keys, and an array, and confirm that idObj is picked the same way. With a debugger attached, the name analysis should still print the same lines through both renamed callbacks.